The guild pages find nothing when they look up the guild's data on the global object. They need the mission table, the commission resources, the guild texts, and the item and card tables, and none of these are reachable under the names the pages use. As a result the mission list, the commission boxes and the level buttons cannot be built. Guild missions and commission resources also need loading from their tables at startup.

Global already exposes several tables under more than one name: languageTable and msgTable both return texts, and cmdListener and mAppSession both return Main.netManager. The guild pages reach their data through a different set of names. PageGuildMission reads Main.gGlobal.DataManager.GuildMissionParams.missions and DataManager.GuildTextLocalization, and NetManager looks up Main.gGlobal.commissionResourceDict by resource id for a commission's price and duration. Global has none of these members. Nothing loads Tables/GuildMission or Tables/GuildCommissionResource.

I'll follow the alias pattern already in the class. DataManager, mDataTable and guildTable return this. GuildTextLocalization returns texts. ItemsTimeLimitManager and cardTable return masterData.collectItemMst and partnerMst. The two new containers are filled in the load sequence right after skillTable.Load, using MasterData.Keyed and keyed by missionID and resourceID. I'm not adding separate loader classes, because Keyed already does the job. The fields start out empty, so a page touching them before loading gets an empty table rather than null. StartGuildCommission indexes the dictionary directly, so an unknown resource id throws there; the caller should only pass ids from the table. A test should load both tables and check two things. GetMissionConfig and GetHazardMissionConfig should split the rows on the hazard field. A known resource id should yield its price and duration.